Several registry-scanning loops first copy GetSubKeyNames() into a local array that is used only once, as the loop source. The extra variable adds noise to these loops. The goal is tidier, more uniform loops that behave exactly the same way they do now.

In this file two loops, one filtering subkeys that start with "SHORTCUT-" case-insensitively and one checking subkey names for a random-number collision, store registryKey.GetSubKeyNames() in a local (subKeyNames) only to iterate it once. Another file has the same shape with a local named subKeys. The local has no other use, so I can iterate the call directly in each foreach. The call is still evaluated once before the loop starts, so the names are snapshotted exactly as before, and the null check on registryKey still guards the call.

The collision loop's comment notes that it restarts with a new number, recursing without a depth limit. This tidy-up leaves that logic alone, and nothing here touches it. There is no behaviour to test beyond confirming that existing listings and name generation still enumerate the same subkeys in both files.